In the filter dialog, the label in front of the year lists shows the "Filter speichern" text instead of "Jahr" (or "Year" in English). Every language gets the same wrong text. The label should show the correct word for the year in each language.

In the language setup of fFilter, TB_Jahr.Text gets mSprache.SPR(126). GroupBox5 uses that same index two lines earlier for "Filter speichern". So the year label repeats the save-filter caption. The comment next to it still says "Jahr", which makes this look like a copy-and-paste slip. The text belongs in index 119. It sits just before BT_Alles at 120 and the filter name at 122, in the block of filter-dialog texts. I'll point TB_Jahr at SPR(119) and change nothing else in the setup. I should still check that 119 holds "Jahr" and "Year" in the language tables. I won't add a new text entry, because the right index probably already exists.

For the test, I'll extend the existing Beschriftungen helper in SpracheTests. It opens the filter dialog through TS_FilterBearbeiten, reads TB_Jahr.Text, and closes the dialog with BT_Abbruch. It then expects "Jahr" in German and "Year" in English. It also expects "Year" for the language without its own texts, which falls back to English. That pins the label to the right text in all three cases.